In the brush editor, "Table.SaveAs" does not behave like "Table.New". If you type a name that has no "table<digits>" in it, such as "foo", Save As quietly writes the copy as Table0. If the name points at a table that already exists, it overwrites that table without asking. New rejects such a name with "Invalid table name" and asks before it replaces a table. Save As should do the same: reject bad names, and replace an existing table only after the user answers Yes. This stops accidental overwrites and stray Table0 files.

In the SaveAs branch, the name from the alpha pad is matched against "(?i)table(?<Index>\d+)". When the match fails, indexNew stays 0, and the code still calls SelectedBrushDevice.CreateNewBrushTable(indexNew, SelectedBrushTable) and then LoadTable. A comment there says outright that this differs from "Table.New". So "foo" quietly produces Table0, and "my table1" overwrites table 1 with no warning. The current test even locks this in: it expects Table0.bt and a Table0 title after a SaveAs with "foo".

I want to reuse what New already does instead of adding a separate check. On a failed match I show the InvalidTableName message with IndReject and stop. Then I wrap the create-and-load step in a handler delegate. If SelectedBrushDevice.GetBrushTable(indexNew) returns a table, I show a TpuPopupMessage with the TableAlreadyExistsReplace text, Yes/No buttons, and No as the default, and I pass it the handler so only Yes does the copy. Otherwise I call the handler directly. I should check that the message keys and the popup constructor match what New uses, so the wording stays the same ("Table 1 already exists. Replace it?"). I also need to fix the misleading comment.

The test should run both SaveAs and New through the same steps. First "foo" must give "Invalid table name: foo". Then "my table1" must show the replace prompt, and answering No must leave Table1.bt with its original contents. After both commands, Table0.bt must not exist. A valid new name like "Table6" should still save a copy holding the current table's data, so I know the normal path still works.